The hand-kept list of IClient enums duplicates types that are also declared beside their converters in Iface.cs and valbera_core_ffi.cs, in the same uniffi.valbera_ffi namespace. Two declarations of one enum do not compile, and keeping two copies of each member list invites the numbering to drift, which silently changes what a value means across the app/native boundary. Each of these enums should have exactly one declaration, next to the code that converts it, and the shared file should say where they live. The LinkFailed and OldConversationsUnpaid exceptions also need to be constructible with their failure details.

This file gathers the enums that cross IClient and notes that members are numbered from 0 in declaration order. AddRequestOutcome, AddToGroupOutcome, AdminVoteKind and ConnectionPath are already declared in Iface.cs. RefusalKind, RefusalReason, RelayReach, RelayState, RootKeyMove, RootKeyNotice, ServerChoice, ServerReach and Standing are already declared in valbera_core_ffi.cs. Each sits beside its converter there, in the same namespace, so the copies here are redundant declarations that probably fail to compile. Worse, if both copies did survive, any reordering in one and not the other would change what a number means on one side only.

I could delete the converter-side declarations and keep this file as the single home. But the converters read and write the ordinal, so the member order matters most right beside them. Keeping the declaration there means an edit to the order and an edit to the conversion happen in one place. So I take the thirteen duplicated enums out of this file, leave DeviceCopy, ReaddOutcome, UnreadableReason and the others that have no second home, and extend the summary so a reader knows where the rest went. Before deleting, I have to check that each moved declaration has the same members in the same order as the copy here. Standing in particular keeps Member first, so an unset value still reads as a member.

In the exception file, LinkFailed and OldConversationsUnpaid have no constructor, so their fields can only be set after construction. The calling code probably wants to create them with the detail in one step, so each gets a constructor taking its field. Message still carries nothing useful, and the doc comment should say so.

A test should round-trip every value of each moved enum through its converter and check the ordinals. It should also construct both exceptions and read back their fields.